Some private method names in the presentation layer are misspelled, for example "UpdateCommunicationConnetor" and "RestoreUnitsExtensionFalgs". These typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in behavior.

In the resolver, when the other end point is a CommunicationConnectorViewModel, the code calls a private helper named UpdateCommunicationConnetor and returns true. The helper works out an insufficient length for the unit and reads the connector's System. The missing "c" is only a typo. In the view model, RestoreUnitsExtensionFalgs has the same kind of slip, and a comment refers to it by that wrong name. Searching for "Connector" or "Flags" misses these methods, so they should be fixed.

Both methods are private, so a plain rename is enough. Only the declaration and its call site within each file change, and I also fix the comment so it matches the new name. I'd still grep the whole project for other uses of the old spellings, including reflection or string references, which are probably absent. Since behavior doesn't change, no new test is needed. A clean build and the existing tests passing are enough confirmation.